The positioner code that talks to the ximc controllers is full of bare numbers: microstep mode 9 in the calibration passed to get_position_calb and set_position_calb for elevation and azimuth, home flag bits 4, 0x30, 0x100 and 0x01, and a move-status check against 0x06. Nobody can tell which controller setting each number means without the library documentation open. The same goes for the 128 mask in the stop-polling check. I'd like these to read as the library's own named settings, with no change in what is sent to the hardware or how homing results are judged.

Right now the offset routines build two calibration_t structures, one for get_position_calb and one for set_position_calb, each with MicrostepMode = 9 and A = 1. The comment already stresses that both calls must use the same scale, but "9" gives a reader no hint that it means 1/256 fractional stepping. The homing routine is worse. It tests bit 4 of the stored HomeFlags to decide whether FastHome is temporarily forced to 100. It then rebuilds HomeFlags from zero with 0x30 and 0x100, clears 0x01 and 0x04, and sets 0x01 again only for the P3DR azimuth axis. After the run, any MvCmdSts other than 0x06 counts as a failed home.

The cause is simply that the code was written against raw register values. The ximc binding already has enums for these: MicrostepMode, HomeFlags and MvcmdStatus. I want each literal replaced by its named member: MICROSTEP_MODE_FRAC_256, HOME_MV_SEC_EN for 4, HOME_STOP_FIRST_LIM for 0x30, HOME_USE_FAST for 0x100, HOME_DIR_FIRST for 0x01, and MVCMD_HOME for 0x06. The calibration and homeSettings fields are uint, so each member gets a (uint) cast. For the clears, the cast has to happen before the complement, as ~(uint)HOME_DIR_FIRST, so the mask stays a uint. I'll also reword the comments so they use the names instead of "flag 4" and "bit 0x1".

I considered adding local constants in this file instead. That would just add a second set of names for values the library already defines. Using the library enums keeps the code tied to the controller's own definitions. 0x30 deserves a note. It is probably a two-bit field selecting how the first homing stop is made rather than two independent flags, so HOME_STOP_FIRST_LIM as one named value reads better than splitting it.

The edge cases are about keeping behaviour exactly as it is. The HOME_MV_SEC_EN test must still read the stored flags before HomeFlags is reset to zero, and I am not moving it. Clearing HOME_DIR_FIRST and HOME_MV_SEC_EN right after starting from zero does nothing at runtime, but I'll keep the clears so the intent stays visible. The P3DR azimuth branch must still set HOME_DIR_FIRST after the clear. The status check stays an exact inequality against MVCMD_HOME, not a mask, so its result is unchanged. The restore of temp_FastHome and temp_uFastHome before throwing also stays as it is.

Elsewhere, a stop-polling check masks MvCmdSts with 128u to see whether a move is still running. That should also use a name, PositionerState.MVCMD_RUNNING, so the status bits read the same way across the code. I should grep the rest of the project for other bare ximc values, such as further MicrostepMode assignments or flag masks, and check whether they need the same treatment.

A test should pin the enum values to the old literals: MICROSTEP_MODE_FRAC_256 equals 9, HOME_MV_SEC_EN 4, HOME_STOP_FIRST_LIM 0x30, HOME_USE_FAST 0x100, HOME_DIR_FIRST 1, MVCMD_HOME 6, and MVCMD_RUNNING 128. A second test should check the final HomeFlags: 0x130 for ordinary axes and 0x131 for P3DR azimuth, whatever flags were stored before. It should also check that FastHome becomes 100 only when the stored flags had HOME_MV_SEC_EN set.